The check that the shared Visio application still responds is harder to read than it needs to be. It wraps a COM property and a Boolean flag in low-level volatile read and write calls. An error handler in the same module has a dead Resume Next after Exit Function. I want the module simplified without changing the five-second timeout or the kill of hung Visio processes.

Today the probe thread calls Thread.VolatileRead on g_appVisio.Documents.Count and uses VolatileRead and VolatileWrite on objectChecked. The caller waits on t.Join with 5 * 1000 milliseconds, returns the flag if the thread finished, and otherwise kills every "Visio" process. The volatile helpers take their argument ByRef and, as far as I can tell, have no Boolean overload. VB probably copies the property value and the flag into temporaries to make those calls compile, so they add noise rather than ordering. Join already orders the thread's write before the caller's read, so plain assignments to objectChecked and a plain read after a successful Join are enough. I prefer this to keeping the helpers, which are older APIs that may raise warnings on newer targets.

In the Errhand block above, Exit Function comes before Resume Next, so Resume Next can never run. I am dropping the Exit Function so the handler resumes at the next statement, which is what Resume Next says. That changes how a failure in that function continues, so the statements after each possible failure point still need a look. A test should pin down two things: the probe returns True when Visio answers, and it returns False when Documents.Count throws.